Switching a node's motor type between FS and FE in the property dialog silently changes the gear stage. Selecting "2-stage" and then FE should keep "2-stage" and its 12.64 ratio, so the user's gear setting is not lost when they write parameters.

When the motor becomes FE, the motor-change handlers insert "1-stage(7.5)" at the front of the gear combo if it is missing. This happens for gearA_combo in one place and gearB_combo in another. Inserting at index 0 shifts every existing entry down by one. The combo probably keeps the old numeric position rather than the old item, so the selection moves to a different stage, and the ratio box follows it. I plan to remember SelectedItem before the insert and set it back afterwards. That ties the choice to the stage itself rather than to its position. Recomputing the index by adding one would also work, but it is less direct and breaks if there was no selection. Both gear combos need the same fix.

The test drives the dialog. It sets FS, picks "2-stage", switches to FE, and expects "2-stage" with 12.64 in textBox_gearA. It then picks "1-stage(7.5)" and switches back to FS, expecting "1-stage" and 2.56. The FS-side branch still needs a look to confirm it lands on that entry. After OK, the test checks that 03-04 is 1 and 30-01 is 256.